When a record is written or removed and the target warehouse is marked as open ("aperto" = SI) with a remote IP, the statement should be queued in the central `sql` table so it can be replayed on that shop. Today that queueing step fails, so the change never reaches the remote warehouse. I want the statement and its IP stored in the queue table every time, from each place that queues it. Otherwise the central and remote databases silently drift apart.

Three code paths build the same queue statement, `insert into sql(sql,ip) values (...)`. The first uses `cnConn` with `ipdb`. The second uses `cn_master` with the IP from the first row of `dtMag`. The third uses `cn_master` with `obj_magazzino.ip_remoto`. All three are guarded by the same condition: the warehouse must be open ("aperto" equal to SI, ignoring case) and must have a non-empty IP. The statement text is embedded as a literal, with single quotes doubled. The trouble is the identifier itself. `SQL` is a reserved word in MySQL, so an unquoted `sql` used as both table and column name is probably rejected as a syntax error. That means `ExecuteNonQuery` throws before anything is queued.

I could rename the table and column to something that is not reserved. That would mean a schema migration, plus changes to every consumer that reads or deletes from the queue. Quoting the identifiers with backticks in these three strings fixes the write path and leaves the schema alone. `ip` is not reserved and can stay as it is. The quote doubling and the guard conditions also stay the same, so behaviour for closed warehouses or empty IPs does not change. Other queries in the project that read, delete from or insert into this table probably use the same bare name. Those, and any helper that writes to it, such as `scriviInSql`, still need a look so they get the same quoting.

A test should run each path against an open warehouse with an IP set. It should then assert that exactly one row appears in `sql`, with the original statement text intact, including any embedded single quotes, and the expected IP. It should also check that a closed warehouse, or one with an empty IP, adds no row.